Several test classes each carry their own private copy of the same setup: start a game, mark the tutorial as done on the server, optionally run some extra preparation, then load the Home scene. The copies have drifted, since some pass the user to the preparation callback and others pass the whole run, and the matching setup inlines the same steps again. I want one shared way for any test to get a game sitting on Home past the tutorial, with a single preparation hook that works for every caller. That way the copies stay consistent and new tests don't add another.

Right now HomeTests has a private static Home helper that calls GameRun.Start, sets User.Data.tutorial_progress to 4, invokes an optional Action<User>, and runs "scene Home". HeaderTests has a near-identical copy that also takes Action<User>. The battle-log tests have another copy that takes Action<GameRun>, because their Log helper needs the run to post History/InsertHstBattle. The matching tests' Matching helper repeats the start, the tutorial flag and the scene load inline before tapping Play. That makes four places encoding what "on Home past the tutorial" means, and the callback signatures already disagree.

The cause is that GameRun offers Start but nothing for the common next step, so each test class rebuilt that step itself. I'll add a public static Home on GameRun next to Start and remove the private copies. The callback has to choose one type. Action<GameRun> is strictly more capable, since a caller can always reach run.User, while the log tests can't work with only a User. So I'll use Action<GameRun>, and the User-based callers adapt. In this file that is the presents test, which now calls AddPresent with r.User. In HeaderTests it is the profile test, which sets r.User.Data.bukun and best_winning.

Ordering matters. The callback runs after Start and the tutorial flag but before "scene Home". Tests rely on that: the presents and logged battles must exist when Home first loads, because the scene's first load fetches them. The shared helper has to keep exactly that order, and the doc comment should say it plainly. A null callback must still be allowed, since most tests call Home() with no argument.

Beyond this file, HeaderTests and the battle-log tests drop their copies and call GameRun.Home. Matching becomes GameRun.Home followed by the Play tap. That keeps its previous effect: start, set the tutorial flag, load Home, tap Play. The only difference is that "scene Home" and the tap now go through two Run calls instead of one. Any other test class with the same hand-rolled steps probably needs the same treatment, and I should search for tutorial_progress = 4 to find them.

No new behaviour needs its own test. The existing suites are the check: HomeLoadShowsLeaderNewsBadgesBonusAndTimer, the presents test receiving 60 pre-seeded presents, and the battle-log tests listing battles logged in the callback should all pass unchanged. Together they confirm that the shared helper seeds state before the scene loads and that the tutorial is treated as done.